Several file forms call ToString() on values that are already strings, such as TextBox.Text and ListBox.Text, before passing them on. The calls add clutter and suggest a conversion that never happens. The redundant calls should go, and behaviour should stay exactly as it is.

In the download path, frm_ProgressBar gets this.txt_SavePath.Text.ToString() as its first argument. Text is already a string, so ToString() just returns the same reference. The companion upload form has the same pattern on txt_FilePath.Text, both in the progress-bar calls and in the Path.GetFileName calls. It also has it on lb_users.Text and lb_roles.Text when removing entries from the hash tables. I am dropping the ToString() call in each of these places. Nothing else in the expressions changes: the saved name is still built from txt_FileName.Text, ".", and txtFileExtendName.Text, and the same arguments reach frm_ProgressBar.

One edge case: if Text were ever null, ToString() would throw and the bare value would not. But a TextBox never returns null for Text, so in practice nothing changes. I am leaving the ToString() calls on SelectedValue and SelectedItem alone, because those are object-typed and the call actually converts there. No new test is needed beyond checking that download and upload still pass the same path and name.